Arrow lines draw as plain lines, with no arrowhead at the end. Each arrow should end in a filled head sized by its PointLength, InnerLength and PointHeight, in units of the line width, so that arrows read as arrows on a chart.

Two things stand between an arrow line and its head. The arrow line's style has no pen of its own, so it inherits the plain GetPen and no end cap is ever attached. I need to make GetPen virtual and override it on the arrow line so that it sets the cap as CustomEndCap. The pen probably keeps its own copy of the cap, so freeing ours afterwards should be fine. The other problem is ArrowPointCap itself. It builds a CustomLineCap from a fill polygon with the tip at the origin, which is probably the kind of hand-made fill cap that GDI+ renders unreliably.

Instead of tuning that polygon, I'll use AdjustableArrowCap, which is filled and already models this shape. Its width is 2·PointHeight across, its height is PointLength, and MiddleInset is PointLength − InnerLength for the notch. The old code clamped its inset with Max(InnerLength, 0). The new one does not, so an InnerLength larger than PointLength gives a negative MiddleInset, and that case needs a look. The cap now sets its own base inset, so the doc comment should no longer promise that the line stops at the notch. A test should draw a thick arrow and find arrowhead-coloured pixels just behind the tip, well to the side of where the bare line would reach.